The shift business object still calls the shared table manager and system-variable helpers by their old names. The framework is moving to distinct calls: one for loading a table with an explicit column list and one for loading all columns under a filter. It also renames the row-name lookup and the system-variable accessor. The shift module has to follow suit so it keeps building alongside the sale, sales-order and purchase modules, with unchanged behaviour. It should load the same lookup tables, fill item names, check permissions, handle placeholder transaction numbers and round quantities exactly as it does today.

Right now this class fills its lookup data through `GARRERIAMain.TableManager.LoadTable` in two shapes. One passes a table name, a column list and a filter: HR_EMPLOYEE_INFO, SYS_TRAN, DM_ORGANIZATION and SYS_TRAN_CALCULATION. The other passes only a table name and a filter: DM_ITEM, DM_PUMP, DM_SHIFT and DM_UNIT. Both shapes are plain string parameters that differ only in count. Each one except SYS_TRAN_CALCULATION appears twice, once in the guarded load that checks `Tables.IndexOf(...) < 0` and once in `RefreshDm`. Elsewhere the class reads system variables through `SystemVars.GetSystemVars`: DETAILED_PERMISSION as a bool, DF_EMPTY_TRANS_NO as a string in five places around save, rollback and exception handling, and DECIMAL_QTY as an int for rounding. It also resolves ITEM_NAME in `AddNewData` through `GetNameFieldValue`.

The need comes from the shared framework. The overloaded `LoadTable` is easy to misuse. With all-string parameters, a caller who means "columns plus filter" but drops an argument silently gets a filter-only load, and the reverse can happen too. The framework is therefore splitting it into `LoadLocalizedTable` for the column-list form and `LoadTableByFilter` for the filter-only form. It is also renaming the accessor to `GetSystemVar` and the row lookup to `GetRowValue`. The sale, sales-order and purchase modules are getting the same treatment, so this shift class has to match or it probably won't compile against the new API.

I'll map strictly by argument count. Every four-argument call becomes `LoadLocalizedTable` with the same column list and filter. Every three-argument call becomes `LoadTableByFilter` with the same filter. I'm not adding a local compatibility wrapper named `LoadTable`. That would bring back exactly the ambiguity the split removes, and the other modules call the new names directly. `GetRowValue` keeps the same three arguments: the DM_ITEM table, its name and the item id string. `GetSystemVar` takes the same key, so the existing `(bool)`, `(int)` and `.ToString()` handling around each result stays as it is.

A few things need care. The SYS_TRAN_CALCULATION filter is built by concatenating `this.TranId`, and it must carry over unchanged into the column-list form. The HR_EMPLOYEE_INFO column list contains aliases and a literal `'' AS FAX`, so the localized loader has to accept expressions in the column list the same way the old call did. That probably holds, since the sales-order module passes the same string, but it still needs a look. The "Localized" name suggests name columns may be returned in the user's language. That is worth checking, because EMPLOYEE_NAME and ORGANIZATION_NAME feed the UI and should not change shape. DM_ITEM is still loaded with all columns, so the ITEM_NAME lookup keeps finding whatever name column it needs. `RefreshDm` still does not reload SYS_TRAN_CALCULATION, and I'm leaving that as it is.

Nothing else in this class should change. The permission branch, the placeholder-number comparisons before and after writing, and the restore paths in both catch blocks all keep their logic; only the accessor name differs. Any other callers of the old names in the remaining modules need the same mechanical update.

A test should confirm that after loading, each table exists with the same column set as before. That means the four explicit-column tables have only their listed columns, and the four filter-only tables have full rows restricted to ACTIVE=1. It should check that a new shift row copies ENDING_BALANCE into OPENING_BALANCE, zeroes the receive and issue quantities, and gets the right ITEM_NAME. It should cover a save with the DF_EMPTY_TRANS_NO placeholder in both the success and the failure paths. Finally, it should confirm that quantity fields round to the DECIMAL_QTY setting.